Our string, object and date helpers in Draderel.Utils can only be called in static form, for example HasContent(name), Cut(text, 40) or DecodeBool(value, false). This makes calling code verbose and hard to chain, and the helpers don't show up in completion on the values they work on. We want the common helpers for strings, objects, byte arrays, doubles and DateTime to be callable directly on the value, such as name.HasContent() or text.Cut(40). Every existing static call must still compile and behave exactly as it does today.

Today the helpers are plain public static methods that take the value as their first parameter. HasContent, Cut, Contains, DecodeBool, DecodeEnum, ParseDate, CatchParseErrors, the digit and number extractors, ConvertUmlaute, CountLines, Remove, ToHexString and ShrinkDecimalToString all work this way. In the date helpers, Next, NextMonth and NextQuarter take a DateTime the same way. The code is fine. The only problem is ergonomic: callers have to write the helper name first and then the value.

The least invasive fix is to add the `this` modifier to the first parameter of each helper. Bodies, defaults and overload sets stay as they are. Adding `this` does not remove the static calling form, so every existing call like HasContent(s) or DecodeBool(obj, true) still binds to the same method. I prefer this over wrapper types or a separate extensions class that forwards calls, because that would duplicate every signature and its doc comment. One requirement needs checking: extension methods must live in a non-generic, top-level static class. I still need to look at both class declarations to confirm they qualify.

Overload resolution needs care, because instance methods always win over extensions. "abc".Contains("a") keeps calling string.Contains. Our Contains is chosen only when no instance overload fits, for example with several keys or with the caseSensitive bool first. In the same way, text.Remove("..") reaches our Remove only because string.Remove takes ints. So callers may be surprised that a single-key Contains call is case-sensitive and ordinal, and that it doesn't go through ContainsKeys. That is acceptable, because the static form is still there. The HasContent pair splits by static type: a string receiver gets the string overload with noWhitespaces, and anything else gets the object overload.

There are some edge cases. Extensions can be invoked on null receivers. HasContent, Cut, DecodeBool and the CatchParseErrors overloads already return something sensible for null. ContainsDigits and ConvertUmlaute throw on null, as their comments say, and that stays unchanged. The receiver of an extension only allows identity, reference or boxing conversions. That means 5.ShrinkDecimalToString() will not compile, while ShrinkDecimalToString(5) still does. The object-typed extensions (HasContent, DecodeBool, DecodeEnum, CatchParseErrors) will appear on every type in completion. That is noisy but harmless.

Some helpers stay static-only on purpose, such as the ToString wrapper, because giving every object a second ToString-looking extension invites confusion. I should also search the project for other static classes in the same namespace that define methods with the same names. Otherwise two extensions could become ambiguous once the receiver form is used. Internal calls inside the class, like HasContent(value) within DecodeBool, need no change.

Tests should pin down several things. Each helper must give the same result in static and extension form. text.Contains("a", "b") must use our multi-key logic, and text.Contains(false, "A") must match case-insensitively. ((string)null).HasContent() must return false without throwing. text.Cut(n) must match Cut(text, n). DateTime.Next, NextMonth and NextQuarter must behave identically when called on the value. Two existing quirks must stay as they are: Feb 15 gives May 1 for NextQuarter, and "maybe".DecodeBool(true) gives false.